The cmdlet classes in the policy connectivity API cannot be used from PowerShell, for example InvokeUpdateStaticRouteBfdPeer, which sends a Tier-0 static route BFD peer. PowerShell does not pick them up as commands, so nobody can run them. Each one should be exposed under an Invoke verb with a name that fits its operation, such as Invoke-UpdateStaticRouteBfdPeer.

InvokeUpdateStaticRouteBfdPeer derives from PSCmdlet and carries an OutputType of StaticRouteBfdPeer, but it has no Cmdlet attribute. Without that attribute, PowerShell does not register the class as a command when the module loads. I'll add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun "UpdateStaticRouteBfdPeer", so the noun matches the class name after its Invoke prefix. This is the same pattern I'm applying to the sibling classes, like InvokeReadVniPoolConfig and InvokeRestartTraceflow. I'm keeping the Invoke verb and not remapping to Update or Set, because that keeps the command names predictable from the class names. I'm also dropping the usings for Sharedcs and VAPI, which are probably unused in these files. The build should confirm that.

A test should import the module and assert that Get-Command Invoke-UpdateStaticRouteBfdPeer resolves to this class. It should also check that the declared output type is still StaticRouteBfdPeer. I'll do the same check across the other connectivity cmdlets to catch any naming collisions.